The toolbar's Close button and the Close Me menu item on the main window quit the application without lowering the Login_User count in User_Details. The Exit menu item does lower it. As a result, every session that ends through the toolbar or the Close Me item leaves the count one too high. Both of these ways out should behave like Exit: confirm with the user, lower the login count, and end the program. A test should guard the toolbar path the same way the Exit path is already guarded.

Right now ToolStripButton3_Click and CloseMeToolStripMenuItem_Click both call Application.Exit(), and the comments next to them admit that this skips the Login_User decrement that ExitToolStrip_Click performs. The fix in the form is to have both handlers call Me.Close(). Closing the window goes through frmMainMDI_FormClosing, which asks the user, lowers Login_User and ends the process. That gives one shared exit path instead of a second copy of the decrement logic. I still need to check that FormClosing really does all three things before I lean on it.

For the test, ExitLowersLoginUserAndEndsTheProgram already handles the fact that the program ends with End. It reruns itself as a child process under xunit.console with EXIT_CHILD set. The parent then checks that the runner's "Total:" summary never appears and reads the count the child left behind. The child's -method argument is fixed to ExitLowersLoginUserAndEndsTheProgram, so I cannot reuse it for another button as it stands. I will move the body into a private helper, LowersLoginUserAndEnds. It takes the calling test's name and an Action(Of frmMainMDI) that performs the click. The Exit test passes main.ExitToolStrip.PerformClick, and a new ToolbarCloseLowersLoginUserAndEndsTheProgram test passes main.ToolStripButton3.PerformClick. Each test passes its own name through NameOf, so the child re-enters the same test that started it and runs the same click inside Answering(DialogResult.Yes, ...).

There is one edge case in the harness. If the new close path hangs, for example because a dialog goes unanswered, WaitForExit(60000) returns False. The assert then fails but leaves an orphaned mono process holding the database. I will store the result, kill the child when it has not ended, and only then assert. The doc comment moves onto the helper and now covers both Exit and the window's closing.

The tests should pin down the same things for each path. Starting with Login_User at 3, the child must end before the runner prints its summary, and the stored count must afterwards be one lower. I am not adding a separate test for Close Me, because it now shares the toolbar button's code path. A test for it could be added later through the same helper.